Several paths through the game can only be reached by tests reaching into code, not by someone driving the host from standard input. The share platform is chosen by setting a static field instead of tapping Twitter, Facebook or WeChat in the picker. The back key is pressed directly. The editor's context menu items are called as plain methods. The Facebook example menus and ASCII2Char live on throwaway objects. I want every one of these flows to be reachable the way a person would reach them, so the tests exercise what a user can actually do and anyone can replay them by hand.

Right now the share tests set `ShareSDK.chosenPlatform` before tapping "share" and then wait 0.05 seconds for the SDK to answer. That skips the platform picker completely. A user has to tap a platform button, and nothing checks that the picker shows the right platforms or that closing it does anything. The failure test loops over `ResponseState.Fail` and `ResponseState.Cancel`, so the cancel case is faked at the SDK rather than reached through the UI. I want the tests to tap "Twitter", "Facebook" and "WeChat" in the picker. The second share should also assert that "KakaoTalk" is not offered. For cancelling, the test taps "closeShare", then checks that "ShareEditor" is gone and that it still counts as one of the two failures. The chosen-platform field has no further use, so the reset in `GameTest` stops touching it.

The same problem shows up elsewhere. The back-key tests call `Input.PressKey(KeyCode.Escape)` plus a frame by hand. The ASCII2Char test builds its own object, creates Assets/Editor itself and calls `GetText` directly. The Facebook test adds the three menu components to a bare object and uses a local `click` helper. I'd rather have one way in, the host. It gains a back command, a command that runs a named context menu item on an active object, and a GUI click. The Facebook example scene and the ASCII2Char editor scene become scene builders, and the program can start them from its arguments. Then the tests and a person typing commands go through the same code. Menu lookup by reflection on `ContextMenu` attributes mirrors what the editor does. An item that is missing or on an inactive object should print a message, not throw. I'd pick that over calling a named method, because it also checks that the attribute is there.

Tap currently returns without running a frame, which is why the tests sprinkle `Host.Wait(0.05f)` after it. A real user's next tap comes at least a frame later, so Tap should run one frame itself. That lets the waits go. Exceptions from handlers should be handled the same way for taps and menu items: logged, or rethrown when `Engine.rethrow` is set. So that handling moves into one helper.

The extra frame has a cost. `PlayWithoutEnemies` relies on stopping the enemy spawner in the same frame that play is pressed. If Tap now runs a frame in between, a group could start first. That helper should invoke the play button's `onClick` directly and say why.

I also want coverage for the editor menu items that have none. After game over the test sets the coins to 7, skips, doubles and waits for "finalCoins" to reach "14". It then sets `DoubleCoinsAnim.now` to 7, as the inspector does, and runs Play on ResultView. The count should replay through "8" back to "14". Then it goes home and runs GM's GetCoins10000. The current session still shows 14 coins, a relaunch shows 10000, and after DeletePlayerData and another relaunch it shows 0. That pins down that these items save for the next launch rather than change the live count.

The test base sets `Application.systemLanguage` to English. I'll set the current culture to en-US instead, which probably means the stub now takes the language from the culture. Since the labels include Chinese text, the program's console output should be forced to UTF-8 so they read the same on any machine. The ASCII2Char test then writes two text files and builds the scene from them. It checks that the printable ASCII line is logged and that AllText.txt holds each character once.